Code that reads rows from a data reader has to check each column for database null by hand and then convert the value. That code is repetitive, and conversions that depend on the current culture give different results on different machines. Callers want one-line ways to read a column as text or as a decimal. A database null should come back as null for text and as a default the caller chooses for a decimal.

The common extensions class in Renlerio.Common holds small generic helpers, such as the clamp that returns max when the value compares greater. It has nothing for IDataRecord. Callers probably repeat an IsDBNull check before every GetValue, and some may convert without an explicit culture. I'll add two extension methods on System.Data.IDataRecord that take a column index. One returns the value as a string, or null when the column is DBNull. The other returns a decimal, or a caller-supplied default when the column is DBNull. Both go through GetValue and Convert with InvariantCulture rather than the typed getters like GetDecimal. Typed getters throw when the provider's column type differs, for example a double or a string column.

Edge cases: a string column that holds a value which won't parse as a decimal still throws, and that is what I want. An empty string column must stay "" and not become null. Tests should cover null handling, the default being returned, and parsing "1.5" the same way under a comma-decimal culture. Call sites that use hand-written checks probably need a look so they can switch over.